When the overtime charge for a room bill can't be worked out, the failure is swallowed silently. The bill is drawn without the overtime amount and nothing is recorded. Staff then can't tell why a charge is missing. The failure should be written to the application log so it can be diagnosed.

The overtime calculation gets the current time from bizSale.GetDate() and subtracts the desk's open_time. It then converts the elapsed time and the room type's overmoney parameter into overmoney_amt. Any exception in that chain lands in an empty catch (Exception) block. overmoney_amt keeps its earlier value, and the bill prints with no overtime charge and no trace of why. That behaviour is described in the existing comment, so I'm keeping it. Rethrowing would break bill printing over something optional.

What's missing is visibility. I'll bind the exception as ex and pass it to Log.WriteLog(this.GetType(), ex). That logging call probably already exists elsewhere in the project. I'll also update the comment to say the catch now logs. Nothing else changes. A test should force GetDate or a conversion to throw, for example with a malformed open_time. It should check that the bill still completes with overmoney_amt unchanged and that one log entry is written.